Calling Transfer_TransientMapper.DownCast (and the equivalent DownCast on other wrapped classes) on an object of the wrong type returns a non-null wrapper around a null native handle, when it should return null. Callers therefore cannot rely on a null check to detect a failed cast, unlike the normal C# "as" pattern.

Today DownCast passes the result of the native Transfer_TransientMapper_DownCast straight into the constructor with ownership set to true, so a failed cast still gives back a live C# object wrapping IntPtr.Zero. Code that tests the result for null treats the failure as success. The failure only shows up later, when a method is called through that empty handle.

I'll put the native result in a local IntPtr first and build the wrapper only when it is non-zero. Otherwise I'll return null. The pending-exception check stays after the call, as it is now. A simpler alternative would be making every caller check the handle, but that pushes the problem onto all users, so returning null is the better option. The same fix has to go into every generated DownCast across the wrappers (Law_*, V3d_Plane, ShapeFix_*, AIS_*, Transfer_Finder, and others). Some files use nint and compare against System.IntPtr.Zero, which is equivalent. A test should check that DownCast on an unrelated transient returns null, and that a valid cast still returns a working wrapper.